Article prices end up wrong when the importer runs on a machine whose locale uses a decimal comma, such as es_ES. The pre-tax price is built into SQL text, and that text needs a point as the decimal separator. The import should give the same prices whatever the machine's culture.

The reader loop takes column 5, the listed price with 18% tax included, divides it by 1.18 and turns the result into the string artPrecio with Conversions.ToString. That call formats with the current culture. Under a culture like es_ES the fractional part is therefore written with a comma. Whole results like 100 are unaffected, but a price such as 50.85 reaches the SQL text as "50,85…", which the statement does not read as one decimal number. I will format with CultureInfo.InvariantCulture through Convert.ToString, which needs a using for System.Globalization.

Setting the thread culture for the whole program would also work, but it would change every other formatting call as well. Moving to query parameters would mean rewriting how the statement is built. Fixing this one conversion is the narrowest change. Other numeric values written into SQL text elsewhere in the program probably deserve the same check.

The test should run the executable under both the C locale and es_ES.UTF-8, and assert that the fractional price is stored as 50.85 in both runs.